The toolbar handlers that act on the grid's activated selection name that selection differently from one to the next. Tool_Add calls it ActivatedRowView, the FADir handlers call it SRows, the OAFile one calls it grid, and the other ReNc handlers call it acties. A directory entity in the AccBlan import is named De. Anyone reading across these handlers has to re-learn the same concept each time. The names should be consistent and descriptive, and behaviour must not change at all.

In Tool_Add the result of GetActivatedRows() lives in a local called ActivatedRowView. The method refuses with "只能选择目录！" when Count > 1 and with "未选定社区，请选择！" when Count == 0. It builds each new row with DIR taken from the first row's PATH. It then adds nodesCount to that row's NODESCOUNT, with DBNull treated as 0, and saves it with RIEBaseTable.DBSave before saving T through FADempTable. Sibling handlers hold the same kind of value as SRows, grid or acties. The AccBlan import holds a DataEntity as De. None of these names is wrong, but the inconsistency makes it harder to compare handlers that do much the same thing.

I'm choosing the short name rows for every local holding a ModView or var from GetActivatedRows, and entity for the DataEntity. I'm not renaming toward something like ActivatedRowView everywhere. rows reads naturally in rows[0]["PATH"] and rows.Count, and it doesn't mistake a ModView for a grid control, which the name grid does. Each rename stays inside its method. I need to check that no other local, parameter or field called rows or entity already exists in those scopes, where it would shadow or collide.

This is purely a rename, so every comparison and message has to stay exactly as it is. That covers the >1 and ==0 checks in Tool_Add, the < 1 and <= 0 guards elsewhere, the EndEdit calls, the CustomSendNextRole calls, and the "Dep" check on entity.Row["VIE"]. The NODESCOUNT arithmetic and the save order stay untouched too. No new test is needed. Building the project confirms every use was renamed, and the existing behaviour for zero, one and several selected rows should carry over unchanged.